The drag-and-drop handler that fills rows of the online edit grid keeps the pieces of a parameter's ClassInfo text in a local variable called `Stuff`. The name says nothing about what the array holds. It is read in three separate drop paths, for both the class name column and the unique id, so anyone tracing those values has to work out its meaning each time. Please give it a name that says it holds the colon-separated parts of ClassInfo. The grid contents and the generated ids must stay exactly as they are.

The handler declares one string array at the top of the method and starts it as null. Three drop paths then use it. The first takes its data from `classNode`, the second from `DraggedTreeNode` and the third from `DraggedTreeNode.Parent`. Each path splits the node's `ClassInfo` on ':' inside a try block. If the split throws, the catch block writes the whole `ClassInfo` string into element 0. Element 0 then goes into `CLASS_NAME_COL`. Its first three characters, or all of it when it is three characters or shorter, become `ClassName`, which is joined into the UDID along with the zone, class and member values.

Nothing here is broken in the sense of wrong output. The trouble is that the array is called `Stuff`. Someone reading the UDID construction, or the comment that uses "Analog:x" as its ClassInfo example, has to go back to the split to learn what `Stuff[0]` is. I'll call it `classInfoArray`, because it holds the parts of `ClassInfo` and nothing else. That lets `classInfoArray[0]` explain itself at each place it is read.

The code does suggest a bigger cleanup. The same try/split/catch block and the same three-character trim appear three times, almost word for word, so a small helper that returns the class name from a `ModbusGridInfo` would remove the repetition. I'm not doing that now. A helper would change how the fallback behaves, and I want this to be a rename that reviewers can check at a glance. For the same reason the declaration stays at method scope and is not moved into each block. The catch paths write into whatever array the variable already points to, which may be one left over from an earlier split in the same call. If I scoped the variable per block, that would quietly change what the catch paths do.

As for edge cases, the rename does not change any of them. If `ClassInfo` has no ':', the split returns a one-element array and element 0 is the full string. If it starts with ':', element 0 is empty, so the class name cell is empty and nothing is added to the UDID for the class name. The catch branch only runs when the split itself throws. In that case it indexes into the existing array, and if the variable is still null at that point, the indexing fails as well. That fallback is worth its own look. I'm leaving its behaviour exactly as it is so this change stays purely cosmetic.

Every use of the name is inside this method: the declaration, the three assignments in the try blocks, the three in the catch blocks, the three class name cells and the three `ClassName` lines. No other file changes. I'll check that no `Stuff` is left anywhere in the method, and that the new name doesn't clash with a field or another local.

A test should fix the observable output for each of the three drop levels. For a ClassInfo of "Analog:x", the class name cell should read "Analog" and the UDID should hold "Ana" after the zone part. For a ClassInfo with no colon and three characters or fewer, both should use the full string. The same results before and after the rename show that behaviour is unchanged.